The MappingOptions docs tell users to list MappingsToValidate in the "Mapping" configuration section by type name. That can never work, because the property holds Type pairs. Worse, with ValidateMappings on, such an entry currently brings down the mapper. The docs should show the supported way to set these pairs, and a stray config entry should be reported rather than crash anything.

MappingsToValidate is a List<(Type SourceType, Type DestinationType)>. The class summary's sample JSON still lists "MappingsToValidate": [], and the property's own doc gives an example with SourceTypeName and DestinationTypeName entries under "Mapping". Nothing binds a type name to a Type. An entry written in the section probably binds as a tuple with two null types. When validation runs, the error log in MapsterObjectMapper reads sourceType.Name, and that is a null dereference inside the catch. So the mapper fails instead of logging the problem.

I will drop the key from the class-level JSON sample. I will also replace the property doc with a plain statement that the pairs can only be set in code and that config entries are ignored, plus an example using AddSyleZoObjectMapper with a lambda that adds (typeof(AppUser), typeof(CurrentUserInfo)). In the mapper, the log arguments become null-conditional. I am not trying to make the option bindable from config, because resolving types by name is a separate feature.

The M1 test should set ValidateMappings to true and supply a MappingsToValidate entry with only SourceTypeName. It should then check that the provider still resolves IObjectMapper and that MaxRecursionDepth still binds to 4.